Our tests of the disk storage cache over DynamicDefaultDiskStorage only cover the success path. Nothing checks what happens when a writer callback fails during an insert. We need to confirm three things in that case. The C# event listener should hear the write exception. A C# implementation of the cache error logger should receive the error. The caller should get the Java IOException back with its message intact. The failed key must also not end up in the cache. This matters because apps rely on these hooks for diagnostics, and the error-logger interface is not exercised from C# at all today.

Two tests currently build a DiskStorageCache through Jvm.New with the long eight-argument constructor signature. One passes a Listener and the other passes nulls. Both pass null for the CacheErrorLogger slot. The Listener records each event as a string. Its OnWriteException adds a plain "writeException" tag and ignores the event's Exception. The only writer is the Writer class, which copies a fixed byte array into the stream, so no test drives the write-failure branch of insert.

I want a test where the writer throws. I'll add a FailingWriter whose Write throws a Java.IO.IOException with the message "disk full". The exception has to be the Java type so it crosses back into the JVM as an IOException. The cache can then treat it as a write-callback failure rather than some unexpected runtime error. I also need a C# implementation of ICacheErrorLogger. Its LogError takes the category enum, a Java class, a message and a throwable. I'll record those four as one string, using category.Name(), clazz.Name and throwable.Message, so a single string comparison pins all four. Implementing that interface from C# probably depends on the binding having an invoker and a callback registration for CacheErrorLogger. That needs a look alongside this work.

A third copy of the long constructor signature would be noise. Instead I'll pull it into a static Cache helper that takes the storage, an optional Listener and an optional ErrorLogger, and passes null for everything else but false for the final flag, as the existing calls do. The two existing tests switch to the helper. Their behaviour stays the same: one passes the listener and a null logger, the other passes nulls for both.

I'll make the listener's write-exception entry carry cacheEvent.Exception.Message. That way the test proves the event reaching C# holds the actual thrown exception, not just that some failure happened. No existing test expects a "writeException" entry, so nothing else changes.

The new test, FailedWriteIsHeardLoggedAndThrown, inserts under "https://a/4.jpg" and asserts Assert.Throws<Java.IO.IOException> with message "disk full". The listener should hear exactly "writeAttempt:https://a/4.jpg:27" followed by "writeException:disk full:https://a/4.jpg:27". The 27 is the resource id length I expect for that URI. It is worth checking against what the existing success test sees for similar keys. The logger should log exactly one entry: category WRITE_CALLBACK_ERROR, class com.facebook.cache.disk.DiskStorageCache, message "insert", throwable message "disk full". I'm inferring the category name, class and message text from how I expect insert to report a callback failure. I should confirm them against the cache's actual logging before relying on them. Finally, hasKey for the same key must be false, so the failed temp file is never committed.

One edge case is ordering. The exception reaches the caller after the listener and logger are called, so checking both lists after Assert.Throws returns is sound. Another is the boxed bool from Jvm.Call for hasKey. I cast it directly, as the existing tests probably do with other primitive results.